JsonReader.Parse throws a JsonShapeException whenever an object repeats a key, treating documents with duplicate keys as malformed. Such documents should parse into the JNode tree like any other well-formed JSON. Only genuinely malformed input should be rejected.

Today the StartObject branch of Read keeps an ordinal HashSet of the keys seen in the current object. It throws "duplicate key" on the second occurrence, before reading the value. The Parse summary documents this as part of the contract. Syntax errors, such as trailing documents, missing values or trailing commas, come from Utf8JsonReader itself. So the duplicate check is the only rule here beyond what the reader enforces. I will drop the set and the throw and let each key/value pair flow into obj.Add. The doc comment then only promises rejection of malformed JSON.

JObject.Add still needs a look for how it treats a key it already holds. It might keep both entries in order, or replace, or throw. That decides what callers see for duplicate input. In V3RulesTests, the "{\"a\":1,\"a\":2}" case must come out of the malformed-input theory. A positive test should probably pin down that such input parses without error. The other malformed cases should still throw.